The driver class that groups devices into reader threads has confusing and inconsistent naming, which makes it hard to read and maintain. The reader list field has a singular name even though it holds many readers. Locals carry prefixes and misspellings such as `_MDR`, `gThreadName`, `gDevName`, `properCategor` and `Categori`, and the region around Tick/Stop/AddChild is labelled as if it belonged to a different interface. I want these names cleaned up so they describe what they hold. Behaviour must not change: thread naming, stopping readers, and which elements AddChild accepts all stay exactly as they are.

Right now the class keeps every `MultyDevicesReader` it creates at Start in an `ArrayList` named `_MultyDevicesReader`, singular, so it reads like one reader. In the loop that builds them, the thread name goes into `gThreadName`, formatted as "md.MainThread({0:d})" with i + 1, and each reader goes into `_MDR`. Stop walks the same list, casts each item to `_MDR` again and calls `StopAll`. AddChild reuses one `IProperty` local, `properCategor`, first for the "Category" lookup and then for "DeviceName", stores the category string in `Categori` and the device name in `gDevName`. None of this is wrong, but the names are misspelled, use prefixes that don't fit the rest of the code, and hide intent. The region label "DriverElement Members" also seems wrong for Tick/Stop/AddChild, which are probably `IDriver` members. I still need to check which interface the class implements before relabelling it.

I'll rename the field to `_MultyDevicesReaders`. I'm leaving the odd "Multy" spelling alone because it matches the `MultyDevicesReader` type name, and renaming the type would spread beyond this file. The loop locals become `threadName` and `reader`, and the AddChild locals become `prop`, `category` and `deviceName`. `prop` is still reused for both lookups. I'm keeping that reuse because splitting it into two variables would be a structural change, not a naming one. I also fix "Categori" to "Category" in the Russian comment. The region becomes "IDriver Members".

Since this is a rename, the main risk is missing an occurrence. The field is private, so every use is in this class. I need to search the file for any remaining `_MultyDevicesReader` reference outside Start and Stop, because a leftover would fail to compile rather than misbehave. The format string, the i + 1 numbering, the null checks on the "Category" and "DeviceName" properties, the comparison against "Device", and the arguments passed to the `PyramidDevice` constructor all stay exactly the same. The empty-string default for the device name is kept as well.

For testing, existing behaviour should be pinned down. Start should produce readers whose thread names run "md.MainThread(1)", "md.MainThread(2)" and so on. Stop should call `StopAll` on every reader. AddChild should return a device element when Category is "Device", passing the DeviceName value or an empty string when DeviceName is absent. When Category is missing or has any other value, AddChild should still take the rejection path the comment describes, so that path is worth a test too.